SMS sending only works when the configured gateway is 吉信通. If the message agent is set to 三三得玖 or 快易通, no request URL is built. Every row then fails in the per-row catch and is logged, so no messages go out through those providers. These two gateways need to work as well, each with the query format that provider expects, in every place in the product BLL that sends SMS.

Right now the send loop compares MessageAgentModel.messageSend against "吉信通". Only for that name does it build SEND_URL from linkRef, with id, pwd, to, content (all GB2312 URL-encoded) and a time/filter pair. Any other name falls into the else branch and leaves the URL empty. The request below then fails, and the row is caught and logged. So the real cause is simple: there is no branch for the other two providers. I'll add two else-if branches next to the existing one rather than restructure into a lookup or strategy. The same if-chain is repeated in several BLL files, and keeping the same shape in each makes the parallel edits easy to check. 三三得玖 takes username as linkID:userId, the plain password, from=001, to, GB2312-encoded content and an empty presendTime. 快易通 takes sn=userId, pwd as EncryptAndDecrypt.GetMd5 of userId concatenated with userPwd, mobile, GB2312-encoded content, and empty ext/rrid/stime.

For these two providers the phone and credentials are not URL-encoded, only the content is. I'll keep it that way to match what they expect. Unknown gateway names should still produce the empty URL and the logged failure. The comment above the branch also needs rewording, since it says only one gateway gets a URL. A test should check the exact URL string for each provider with fixed inputs, especially the MD5 pwd and the linkID:userId username. It should also confirm that an unrecognised name still ends up in the catch.